A list-detail page only updates its detail pane when its side list raises its selection event. Some side lists, such as the crew list's vessel tree, report a pick by sending a selection message with the page's navigation context id instead. Today those pages ignore such picks, so the detail never follows the tree.

The page should also react to selection messages of its item type sent in its own context. It should ignore messages from other windows' contexts and stop listening when the user leaves the page. A list that reports the same pick both ways should refresh the detail only once.

Right now, Initialise creates the side list and the detail. If the side list is an ISideList, it subscribes SideListOnSelectionChanged, which passes the selected item straight to _detail.Refresh. That is the only path to the detail. A tree or lookup inside the side list that announces its pick through the messenger, for example the crew list's vessel hierarchy, never reaches the page. The page has a NavigationContext, and the messages carry a ContextId, so I can tell which page a message belongs to.

I'll register with Messenger.Default for SelectionMessage<T> in Initialise and unregister in CleanupParts. The handler drops null messages, drops messages that arrive while NavigationContext is null, and drops messages whose ContextId differs from NavigationContext.ID. Without that filter, a pick in one crew list window would refresh another. I could instead make every side list raise SelectionChanged for its inner tree. But the messaging convention already exists for trees and lookups, and listening at the page level covers every list-detail page at once.

A side list might report one pick both ways: it raises SelectionChanged and also sends the message. That would refresh the detail twice, and a refresh can trigger a data load. So both paths go through one ShowDetail method that remembers the last shown item and which path showed it. It skips the refresh only when the other path reports the very same instance (ReferenceEquals) right after. If the same path reports the same item again, the detail is still refreshed, as today. A different item always refreshes. I track an _isItemShown flag separately, because null is a legitimate selection and can't serve as "nothing shown yet". CleanupParts resets the flag and _shownItem, so a return visit starts clean.

A test should set up a page whose side list both raises the event and sends the message, then select one item. The detail should receive it exactly once. A message for a second item with a foreign context id should be ignored. The same item with the page's context id should be shown. After NavigateFrom, further messages must not reach the detail. It is also worth checking the crew list page end to end: picking a vessel node in the tree should refresh the detail for that vessel, and a node from another context should trigger no request for its vessel.